Several date calculations (credit due dates, "yesterday", "previous month" and "previous year" filters, and the ISLR period rollover) pass label text straight into DateAdd and depend on an implicit string-to-date conversion. The string-to-date conversion should be explicit at each call, so the code does not depend on implicit narrowing and the dates stay the same.

In this class, the handler for the credit days and Nu1_ValueChanged compute lblfechavence by calling DateAdd(DateInterval.Day, ..., EformatTime(Main.LblFecaja.Text)). The third argument of that DateAdd overload is a Date, but EformatTime probably returns text. That means the call compiles only because VB narrows String to Date silently. This probably blocks stricter compiler settings, and the call's intent is hard to see. I wrap the argument in CDate. I pick CDate over something like Date.ParseExact with a fixed pattern because CDate does the same culture-based conversion the implicit one did. Results stay unchanged, and text that does not parse still fails the same way.

The same pattern exists in PagoNew.AdjudicarCredito and in the period pickers in Traslados, RventasNew and proveedor, which use Main.LblFecaja.Text directly. It is also in RetencionesISLR with lbldesde.Text, so I change them all together. The trailing .ToString assignments back into Date values still convert implicitly, and I am leaving them alone for now. Tests should pin the documented examples: 30 days from 15 May gives 14 June, and a cash date of 15/03 moved one month back gives 15/02.